The supplier search dialog currently loops through every company and lists each one's suppliers, because the dialog is never told which company to use. The search should list the active suppliers from a single lookup, with the same name and document filtering as today.

Pesquisar works in two steps. It calls EmpresaFacade.Instance.ListEmpresa(new Empresa()) to get every company. Then it calls FornecedorFacade.Instance.ListFornecedor once per company, setting fk_cod_emp to that company's cod_emp, or to 0 when it is null, and flattens the results with SelectMany. That means one query per company. Any supplier that isn't tied to a company that ListEmpresa returns is probably never found. The summary comment even admits the workaround exists because the dialog receives no company.

I'll replace the loop with a single call, ListFornecedor(new Fornecedor()), with no company filter, and update the comment to match. This relies on ListFornecedor treating an unset fk_cod_emp as "no filter", the same way ListEmpresa treats an empty Empresa. I should check that in the facade, because if a default of 0 filters on company 0, the list would come back empty. The filters after the lookup stay the same: desativado != "S", the uppercased name match on nome_fant_forn or razao_soc_forn, and the digits prefix check on the document. A test should confirm that suppliers from different companies all appear and that deactivated suppliers stay excluded.